The profiler's interval option is called "Mean", but in the UI and documentation the band it draws is the confidence interval (KonfidenzIntervalle). The name should say what it draws, so that callers and readers are not misled. Confidence should stay the default band.

ProfilerControl has a styled IntervalProperty of type ProfilerInterval with default ProfilerInterval.Mean. Its doc comment maps the prediction band (VorhersageIntervalle) to Prediction and the confidence band (KonfidenzIntervalle) to Mean. "Mean" only hints that it is an interval around the mean response, and it pairs badly with "Prediction". I want to rename the enum member to Confidence so it matches the German doc wording. I prefer a rename over adding an alias, because an alias would leave two names for one band.

In this file I update the cref in the summary and the registered default, so the default stays the same band under the new name. The enum declaration and any other references, such as bindings, converters and XAML that use "Mean", probably need the same rename. XAML string values would not fail at compile time, so I need to search for them. A test should check that the default Interval is Confidence and that Prediction still selects the wider band.